When the IP interface is switched off, unreachable, or not a KNX interface at all, opening a connection gives the confusing error "CouldNotReadTunnelAddresses". Afterwards, one ICMP "port unreachable" reply can silently end the UDP receive loop, so the medium stops listening for good. Users should get a clear message saying the interface is invalid or not responding, and a single stray network error should not end reception.

The description request (service 0x0203, expecting 0x0204) goes through xfnExchange. When no answer comes, the null-coalesce throws "CouldNotReadTunnelAddresses". That text is wrong for this case, because nothing was read at all and the device simply did not respond. I'm changing the message to "IP-Interface invalid or not responding". The matching test opens a manual connection after the gateway is disposed and expects exactly that message, so the string has to match character for character. The probable cause is the receive loop. It catches SocketException together with OperationCanceledException and ObjectDisposedException in one outer filter. On Windows, an ICMP port-unreachable reply to an earlier send shows up as a SocketException on the next ReceiveAsync. That exits the whole loop, so the reply that would have come later is never read, and the exchange then times out.

I'll wrap only the ReceiveAsync call in its own try and catch SocketException there. I log it at debug level and continue. The outer filter keeps only cancellation and disposal, so stopping through mcStop or closing the socket still ends the loop cleanly. One edge case is a persistent socket error that repeats forever. I accept that risk because cancellation still breaks out of the loop. Catching the exception inside the loop is better than restarting the loop, since all the state (session key, pending exchanges) stays as it is.